The career screen labels gangs wrongly at the end of each group. Level 4 is the first gang's boss race, yet the level select shows and unlocks the second gang there, and the race spawns the wrong boss and gang cars. Levels 1–4 should belong to the first gang, 5–8 to the second, and so on. Separately, one-time race purchases should cost a fifth of the current car's price so they scale with the car.

Today the gang index is LevelCareer / 4, floored. Levels 1 to 3 give 0, but level 4 already gives 1, so the first gang's boss level reports the second gang. The same formula drives four places: activeGangGroup for unlocking the CareerGangs, the ModeName text "Gang Challenge: ..." (clamped to the last Career entry), and RaceManager's SpawnBossAtStart and SpawnGangAtStart. Career levels start at 1, so the fix is (LevelCareer - 1) / 4. Then 1–4 map to 0 and 5–8 map to 1. The existing comment that level 9 gives index 2 still holds. Level 1 gives 0, not a negative index, and the clamp still catches levels past the last gang. All four call sites have to agree, or the name shown and the boss spawned will disagree.

For the one-time purchase, the check and the deduction currently use OneTimePurchases[item].Cost. I want both to use Cars[CurrentCar].Price / 5 so they can't diverge. I'm keeping the >= 0 comparison so money equal to the cost still buys the item. Price / 5 is probably integer division, so it rounds down. The Cost field may then go unused, which is worth a look.

The tests should pin down level 4. It should show "Street Kings", the first portrait and the first smack talk, and the second gang should stay locked there. Tests that relied on level 8 mapping to the second gang need updating.